The server code doesn't build against the current shared member and privilege definitions. Some trust codes and privileges have been renamed. Two settings handler classes also call the localization helper `_` without having it in scope. The code needs to compile again and keep the same access checks, so that administrators and settings change notifications behave exactly as before.

In the default user settings code, `AdministratorCheck` throws `AccessDeniedException` unless the current user has the administrator trust code or the `AdministrateF2Cases` privilege. It refers to `TrustCodes.Administrator`, but the constant is now spelled `TrustCodes.ADMINISTRATOR`. That is a rename only, so I'll switch the reference and leave the condition alone. In the DB app settings code, `DBAppSettingChangedDomainEventHandler` and `DBAppSettingHandler` probably use `_("...")` for user-facing text, but neither class declares it. Other server classes get `_` from a `LocalizeFormatDelegate` field bound to `FileLocalizer.Default.Localize`. I'll follow that pattern and not introduce a base class or a new helper.

In the event handler I'll make the field protected static, because subclasses override `DBAppSettingName` and `MessageForUsers` and will probably want to localize as well. In `DBAppSettingHandler` I'll make it private. The same kind of renames are needed in other files: GDPR, security groups, user and party administration. Each of those needs a check that the new name means the same thing as the old one. A test should confirm that a user with neither the administrator trust code nor the `AdministrateF2Cases` privilege still gets `AccessDeniedException`, and that a user with either one passes.